The HL7 parsing and acknowledgement code uses local names that misdescribe their contents, such as a whole "message" that is really one segment, and PID-5 labelled as a sample type. Names should match the HL7 segments and fields they hold, with behaviour unchanged.

In `Parse`, the local named `message` does not hold the message. It holds the first segment starting with "MSH|", found after splitting on '\r', and `fields` is built by splitting that segment on '|'. The comment right below already talks about MSH-10, MSH-11 and MSH-3 to MSH-6, so calling the variable `msh` makes the code agree with its own comment. I'm only renaming. Extracting a segment-lookup helper would be a bigger change than this needs, and the throw for a missing MSH stays exactly as it is.

The same confusion shows up elsewhere. In the acknowledgement builder, `message` holds only the MSA line, so it becomes `msa`. In the ORU parser, PID-5 is the patient name, not a sample type. The value itself and where it is passed do not change, but the comment and the local name should. Whatever reads that value downstream probably needs a look to confirm how it labels it. Existing parsing and ACK tests should pass untouched, because output is identical.